When a month has been closed and carried over, editing a patient's details for that month does not land in the archived store records. Relative details and the package type (loaigoi) appear to be lost. Updating patient information should write to the store copies of the inpatient and registration records whenever the month is closed, so corrections to archived stays persist.

UpdateThongTinBenhNhan probably always targets the current-schema tables, such as bnnoitru and psdangky. Once current.thangkt marks a month with ketchuyen true, that month's rows sit in store.bnnoitru and store.psdangky. The update then probably touches nothing, or the wrong rows, and reads like getThongTinNguoiThan never see the correction. Related classes such as XuatDieuVe and PhauThuat are getting the same closed-month-from-store handling, so I should follow whatever schema-choosing helper they use, not hard-code a second set of statements. I still need to check how the month is known here. The call takes no month, so it probably comes from the instance's constructor.

Every statement inside the update needs the schema switch: the bnnoitru fields, such as loaigoi, and the psdangky relative fields, such as hotenqh. Otherwise the rows end up half updated. The test inserts a ketchuyen row for 12/2026, empties the store tables, seeds one BN2/BA2/KB2 row in each, and calls the update with loaigoi 2 and relative "Phạm Văn Dũng". It then asserts that store.bnnoitru.loaigoi is 2 and store.psdangky.hotenqh matches.